The network settings pane misbehaves in two ways. If the stored default gateway value is not a valid IP address, the pane throws an exception instead of just showing the gateway field empty. Also, the reader's subnet mask row in the table view is labelled with the base station's subnet mask label, so users see the wrong caption for that value.

When the gateway row is set up, the code blanks ipAddressControlDefaultGateway if gatewayParameter.ValueString is empty or parses to IPAddress.Any. It uses IPAddress.Parse, so a non-empty malformed string (junk, partial text, whatever the device returns) throws FormatException and breaks loading the pane. I want an unparseable value treated like "no gateway": switch to IPAddress.TryParse with an out variable, put the failed parse into the existing condition, and compare the parsed address to IPAddress.Any only after a successful parse. Wrapping Parse in a try/catch would also work, but TryParse is cleaner and keeps everything in one condition. The else branch, which probably shows the raw value, is still reached only for strings that parse.

Separately, the TableViewIpAddressNode for readerNetMaskParameter is built with labelBaseSubnetMask, and a comment says that is intended. The lines right after it make labelReaderSubnetMask and ipAddressControlReaderSubnetMask visible, so the reader label is the one that fits. I'll pass labelReaderSubnetMask and fix the comment. Tests should check that an empty value, "0.0.0.0", and a malformed gateway string all give an empty control with no exception, and that the reader mask row shows the reader's label.